The level-entity and monster scripts no longer build, because LevelEntityResource is now a type rather than a namespace but these files still import it as a namespace. They also carry imports they apparently no longer use. They should compile again with their behaviour unchanged.

This file brings in Assets.Scripts.Logical.GameModule.LevelEntity.LevelEntityResource with a plain using directive. That only works if LevelEntityResource is a namespace. It is now a class that EntityComponent exposes through LevelEntityManager.Instance.Resource, so the plain directive no longer compiles. Switching it to a using static directive keeps the nested types and static members usable without qualification, so the body of the file can stay as it is. The other way would be to prefix every reference with LevelEntityResource, which means much more churn across all the entity files that change together.

While I'm touching the header, I'll drop imports that look unused here: AudioManager, AliceInputManager, Command, MonsterCropperInLevel and PlayCechanics.Enemy. The compiler will confirm that none of them was still needed. The static import could make a name ambiguous with one from another imported namespace, so that needs a look. The Object and Random aliases stay as they are. The check is that the project compiles and that entity behaviour does not change.